Some terminal drivers, such as WorldLine and PEP, get no EMV tag list back from the terminal, yet every DoPaymentResult constructor demands a TLVTag array. Their calls currently fail to build. Building a payment result without tags should be allowed, so these drivers compile and report results.

Both DoPaymentResult constructors now take a required TLVTag[] TLVTags. The detailed one takes it last, after the response object, and chains into the basic one. The WorldLine and PEP drivers pass seven arguments that end with the response and have no tags, so they match neither overload. The WorldLine call also uses argument names like authorizationCode and trxDate that are not the parameter names. I want TLVTags to default to null in both constructors, and response to default to null in the basic one. A second overload without tags would also work, but it would add more chained constructors for no gain. The detailed overload has more required parameters, so the two stay unambiguous.

With a null default, whatever the constructor body does with TLVTags has to cope with null. I still need to look at how tags are read and how Card is derived. The WorldLine call moves to positional arguments, and the PEP calls have to put the auth code and the PAN in the right slots. A test should build results with no tags through each constructor. It should check that nothing throws and that the explicit auth code, date, card name and number come out as given.